The project no longer builds because the code that marks observation and task notifications as treated refers to notification types under names that no longer match the Entites.Notification.TypeNotification enum. Similar mismatches with other enums (employee types, location types, image entities, transaction types) break builds elsewhere. The references need to line up with the enum as it is now defined. Nothing about behaviour should change: treating an observation or a task must still close exactly the "new" and "reminder" notifications for that line, with the same type values stored in the database.

NotificationsObservationTraitees and NotificationsTacheTraitees each bind the line id, the two matching notification types cast to int in Int16 parameters, today's date and the user id. They then run an update that sets traite = 1, datetraite and traitepar on notification rows where idlignetransaction matches and type is in the pair. The SQL is fine. What fails is that the enum members they cast, NouvelleObservation, RappelObservation, NouvelleTache and RappelTache, do not resolve. The TypeNotification members probably now start with a lower-case letter, like the other enums whose references are being corrected alongside this one.

I could put capitalised aliases back into the enum and leave these methods alone. I'd rather point the references at nouvelleObservation, rappelObservation, nouvelleTache and rappelTache. Aliases would keep two spellings alive for the same value, and the rest of the codebase is already being moved to the current lower-camel names. The parameter names, Int16 types and query text stay exactly as they are, so the update statement sent to the database keeps the same shape.

The edge case I care about is the numeric values. The cast to int is what ends up in the type column. If the enum was reordered, or given different explicit values, when its members were renamed, these updates would quietly target the wrong notifications. I still need to check that each lower-case member carries the same number the old one did. Any other place that creates or filters notifications by these types probably needs the same rename, and I should search for it. A test should create a "new" and a "reminder" notification for one observation and for one task, plus an unrelated type on the same line id. It should then call each method and assert that only the two matching rows get traite = 1, today's datetraite and the right traitepar, and that the unrelated row is left untouched.